When a model has not been saved to a COMSOL file yet and the user accepts saving changes, the save has to write the model to the .mph file the user picks in the file dialog. It must not fail, and it must not write somewhere else. The saved file has to carry the part, so reopening it gives back the geometry.

The test opens a part and turns off the save-options dialog through PREFERENCECHANGED. It then runs SETUPCOMSOLDOC, answers the file form with a path, and sends SAVECHANGES true. At that point the host should ask Java to SAVEMPHCMD desktop1 save with exactly the chosen path. The companion test shows that file dialogs now return the chosen file, or an empty string on cancel, so the save path can probably rely on that answer instead of assuming a file name already exists. What the current save handler does when no name is known still needs a look. It probably skips the dialog or sends an empty name.

For the test, I want to pin down the exact SAVEMPHCMD line in the answer to SAVECHANGES. I also want to check that the written archive contains an owswdata/p.sldprt entry, which shows the part is embedded. Cancelling the dialog on save is an edge case. It should probably abort the save rather than write an empty path, and it may deserve its own test later.